The arc text spacing mode value for angle-based spacing is named `Angle`. That name is ambiguous next to the other angle-like properties of arc text, and it does not say which model property the mode drives. The mode should be called `ArcTextSpacingMode.DistributionAngle`, matching the `ArcText.DistributionAngle` property it edits. Code and bindings that refer to the mode by name should read consistently and stay easy to follow. Editor behaviour must not change.

In this shape editor, a single spacing field stands for two model properties. When `CurveSpacingModeIndex` equals the angle mode, `SpacingValue` reads and writes `ArcText.DistributionAngle` in degrees, rejects negative input, and `SpacingUnitLabel` shows "°". In every other mode the field maps to `ArcText.CharSpacing` through `_ToDisplayUnits`/`_FromDisplayUnits`, and negative values are passed through. All four comparisons cast the enum member `ArcTextSpacingMode.Angle` to int. Because the enum member is being renamed to `DistributionAngle` so that it names the property it controls, each of these comparisons must switch to the new name, or the code will not compile.

I am doing a pure rename: the member keeps its underlying value, so the int comparison against the combo index still holds. If the numeric value moved, the index-to-mode mapping would break quietly. I will not add an obsolete alias, because a duplicate name for the same value only makes the enum harder to read. Other users of the enum still need a look, including XAML bindings or converters that might name the member as a string, any serialized settings that store the name instead of the number, and the enum declaration itself. Tests should confirm that index 0/1 still selects the same property, that the degree unit label and the rejection of negative input still apply only in the distribution-angle mode, and that a no-op write does not call `EnableReferenceLayout`.